The scene config classes in the MOBA editor scripts spell out the fixed-point vector type as global::SC.Basic.FixNum.FixVec2 every time: the path list in SceneInfoPathConfig, its accessors, and the interaction-point position fields. This makes the declarations long and hard to scan. I'd like these declarations to use the plain type name, matching how other types in the file are written. Behaviour and serialized data must not change; this is a readability cleanup only.

Right now SceneInfoPathConfig declares its path list, the constructor's initializer, getPathById's return type and addPath's parameter with the fully qualified global::SC.Basic.FixNum.FixVec2. The interaction-point class does the same for mInterPtPosition, mInterPtOpenDoorPosition and mInterPtOpenSkillPosition. Nothing is wrong functionally. The global:: prefix just clutters every line. The simplest fix is to write FixVec2 and let namespace resolution pick it up. I prefer that over a type alias, because an alias adds a second name for the same type. The fields stay private, keep their names and keep [SerializeField], and the type itself is the same, so Unity-serialized assets should keep loading as before.

The short name only works if SC.Basic.FixNum is imported in this file. I still need to check the using block at the top. If the import isn't there, I add it here rather than touching other files. The risky edge case is ambiguity. If another FixVec2 is visible from Assets.Plugins.MobaEditor.Scripts or any imported namespace, the short name could bind to the wrong type or fail to compile. That might be exactly why the qualification was there, so I'll search the project for other FixVec2 definitions before dropping it. A compile plus reopening an existing scene config asset, with paths and positions intact, is enough to confirm nothing shifted.